When a report field reads era data from FARM and the record number falls outside the rows that exist, the field fails and its output is left half-filled. Other fields that hit an exception behave the same way. Such fields should simply not print, so the page stays clean.

For fields whose `_データ種類` is `DataKind.fromFARM_`, the code indexes `base.DataRows[ 0 ][ recno_ ]` with no check on `recno_`. When `recno_` is negative or not below `base.DataRows[ 0 ].Length`, the index throws. The catch block at the bottom swallows the exception and does nothing, so `outrec_` keeps whatever state it had, with `IsPrint` unchanged and text possibly stale. That is how the field ends up printed wrong instead of left out.

I plan two changes. First, a bounds guard before the lookup: if `recno_` is out of range, set `outrec_.IsPrint = false` and return, so the common case does not go through an exception at all. Second, in the catch, set `IsPrint = false` so any other failure also hides the field instead of leaving bad output. A test should feed a negative `recno_` and one equal to the row count and check that `IsPrint` is false. It should also check that a conversion failure, such as a non-numeric value, gives the same result.